When I look up a property by its string id with TryGetPropertyWithContextDescriptionRecursiveById, and the id starts with a relation's alias but actually belongs to the top-level mapper, the result carries relation contexts left behind from the failed search. For example, looking up the parent firm relation's own id on Firm does this. The found property should have no contexts, so callers don't build a wrong relation chain.

The recursive lookup first tries relations whose alias prefixes the id. For each candidate it pushes the relation onto the result's contexts and recurses. On success it returns true. When every candidate fails, it just falls through to the top-level check via TryGetRelationPropertyById. The contexts pushed during those failed attempts are never undone, so the property found at the top level carries a relation chain that has nothing to do with it. The fix is to restore the saved oldContexts with result.SetContexts once all candidates have failed. It should not be reset per candidate, because the success path already returns early. Resetting after the loop puts the chain back to its state on entry, which matters for nested recursion too.

For the test I'll build the Domain mappers through ItemPropertyMapperFactory and take Firm's ParentFirm relation. Then I look up its StringId. That id probably starts with the parent alias, so the parent mapper is searched first and fails. I assert that the found attribute's StringId matches and that Contexts is empty.